The menu scene has no incident or quest machinery. No incident checker exists, nothing binds it for injection, and there are no action checkers. The quest panel with its condition rows is missing, and so are the menu's quest list and the add-time popup. As a result the menu cannot list the conditions of the player's started incidents, show which ones are met, or let the player pay to skip one. The menu scene should be built with all of these parts in place and wired together, so quests show and work from the main menu.

The scene builder's "Menu" entry currently adds the menu and its hidden PixelOffer and stops there, with no incident objects. Several other pieces are being filled in alongside. MenuInstaller will bind a serialized IncendentChecker. QuestPanel.UpdateQuestScroll will feed the started incidents' actions into QuestConditionsScroll.Show, which clones a ConditionBoxTemplate into Content. ActionChecker will load the stored actions. All of these need scene objects to live on. I want a single helper, Incidents, called at the end of the Menu builder. That keeps the menu block readable and matches how Island is already a separate helper.

The helper adds IncendentChecker, MenuInstaller, both action checkers, MenuQuestContainer and QuestPanel. Then it calls Engine.Wire on the panel so its scroll, template and references get filled in. I still need to confirm that Wire also reaches the installer's private _incendentChecker and the panel's IncendentChecker, MenuQuestContainer and Scroll fields.

The row template needs care. ConditionBox toggles SkipButton.transform.parent when it enters Cost state, and probably does the same for the tick, so each of SkipButton and CheckImage needs its own holder under the row. If they sat directly on the row, activating the parent would toggle the whole row. I reparent each one under a "<name>Holder" object and then deactivate the template. That way it never shows or runs its Start as a live row, and Show activates only the clones. The add-time popup gets the coin and sapphire little icons from Resources as CurrencySprites and starts hidden.

A test should build the Menu scene and check several things. The template must be inactive. Each of its skip button and tick must have a holder parent that is a child of the row. The popup must be hidden and have two non-null sprites. After UpdateQuestScroll runs, the rows should appear under Content.